The HTTP helper methods in this class carry confusing local variable names: `reader1`, `receiveStream1` (which also holds the stream the request is written to), `httpResponseMainInternet1`, `request11`, `request1`, and a `dataReceived` string that is really outgoing POST data and is then copied into a second variable. This makes the POST-and-read flow hard to follow and easy to misread when maintaining it. Please tidy the names and the related comments in `httpResponseFun` and the logging webhook method so they describe what each value is. Behaviour must stay exactly the same.

`httpResponseFun` builds a form-encoded body from `mineraKey`, `op`, `ml`, `tb`, the URL-encoded `selectData` and `whereData`, and an empty `mineraVersion`. It posts that body to `mineraEndpoint`, writes the status description and the response body to the console, and returns the body. A `finally` block closes the reader, the stream and the response if each is non-null. The names get in the way. The body sits in `dataReceived` even though nothing has been received yet, and it is then copied into `postData` inside the `try` for no reason. `receiveStream1` first holds the request stream and later the response stream. `request11` and `httpResponseMainInternet1` carry odd suffixes and wording that add nothing.

I will rename along the lines of the standard WebRequest POST example, which the existing comments already follow. The names become `reader`, `dataStream`, `response`, `request` and `postData`. I build the body straight into `postData` and drop the redundant copy. I change the "Create a dataToBeUpdated string" comment to describe POST data, and the later comment becomes "Convert the POST data to a byte array" because the creation step has moved. `dataStream` fits both uses of the reused stream variable. I am keeping the reuse instead of splitting it into two variables. Splitting would change the cleanup logic in `finally`, and this task is meant to be naming only.

Moving the body into `postData` moves it from inside the `try` to before it. The concatenation and `UrlEncode` calls were already outside the `try` as `dataReceived`, so any exception they throw still escapes uncaught exactly as before. I am not changing where any of the work happens.

The cleanup order stays the same: reader, then stream, then response. After the response stream is obtained, `dataStream` refers to it, just as `receiveStream1` did, so the `finally` block closes the same objects as before. The early `dataStream.Close()` on the request stream stays where it is. Closing it again later happens only if the response step throws before reassignment, and it is harmless, as it was before.

The logging method that posts to the Logentries webhook uses `request1`. It gets the same treatment: it becomes `request`. Its `using` blocks, the ASCII encoding and the content type stay untouched. All of these names are locals, so no callers or other files are affected. I should still check for compiler warnings about shadowing or duplicate names in the surrounding scopes; none are expected, because each method declares its own `request`.

Since the intent is purely cosmetic, a test should pin down the request that is sent. Using a local listener or a mocked endpoint, it should check that `httpResponseFun` sends a POST with content type `application/x-www-form-urlencoded` and the exact same body string for known inputs. The body must include the `&data=` and `&wh=` encoded segments and the trailing empty `mineraVersion`. The test should also check that the method returns the response body unchanged. A similar check on the webhook method would confirm the body is still ASCII-encoded and posted to the token URL.